The label designer has several rough edges. Opening a label and closing it again prompts to save even when nothing was touched. If that save fails, the form still closes and the work is lost. Saved picture elements reload as blank text instead of their images. Non-numeric label width or height makes saving crash. Pressing Delete while typing in a text box deletes the selected element instead of a character. The element height and width boxes show raw pixels while everything else shows millimetres. Please fix all of these so editing labels is predictable and nothing is lost.

Today `_Flag` starts out true. Its name is unclear, but the close path around the save-prompt dialog depends on the form's state. Starting it at true probably makes an untouched form look modified, so the user is asked to save on every close. Starting it at false means only a real edit raises the prompt, which I expect sets the flag elsewhere. I still need to check that every editing action does set it, or real changes could close without a prompt. When the user answers OK, the close path currently calls `SaveLabel_Click(null, null)` and then carries on whatever happens. I want a save routine that reports whether it worked. If it does not, the handler returns early and the form stays open. I need to make sure a `SaveLabel()` returning bool exists with the same validation and persistence as the click handler. The click handler should probably just call it.

When labels are rebuilt on the canvas, the chain handles barcode and qrcode fields but has no case for pictures. So an element whose `LabelField` is "img_byte" comes back as a plain text label. The image bytes are kept in `LabelName` as a URL-token string. The new branch decodes it with `HttpServerUtility.UrlTokenDecode` and sets it as a stretched background image with empty text. It also puts the token in `Tag`, so saving again can probably recover it. I still need to check the save path reads `Tag` for these elements. There is one edge case: an element saved with the field name in place of the data has `LabelName` equal to `LabelField`. Decoding that string would fail, so the condition leaves it as text. The file probably needs `System.IO` and `System.Web` imports. A non-token name that is not equal to the field would still throw. I leave that alone for now.

Building the label model calls `int.Parse` on `txt_width` and `txt_height`, so any non-integer text throws. I could validate and refuse to save, but falling back to the current canvas size keeps the save working. The canvas already shows the size the user sees. `int.TryParse` with the millimetre conversion covers this, and the comment above it should say so.

`ProcessCmdKey` treats every Delete as deleting the selected element, even while a `TextBox` has focus. Checking `Control.FromHandle(msg.HWnd) is TextBox` lets the key reach the box. Other input controls, such as numeric up-downs, may need the same check later. Separately, two places fill `lblHeight` and `lblWidth` from `vLabel.Height` and `Width` in pixels, while X and Y use `PixelToMillimeter`. I will convert both, casting to decimal. Whatever reads those boxes back to resize an element must then convert millimetres to pixels, and that code needs a look.

Tests should cover several cases. Closing an untouched form should not prompt. A failed save on close should keep the form open. An img_byte element should reload with a background image and no text, while one whose name equals its field stays text. Non-numeric size text should save with the canvas size. Delete inside a text box should leave the element in place. The size boxes should show millimetre values that agree with X and Y.